The app's saved session still stores and exposes a user role, yet the session only ever belongs to the business owner, so the role carries no meaning here. Keeping it adds an unused stored value and invites code to branch on it. Drop the role from what a login session remembers, exposes and forgets on sign-out, leaving the other session details unchanged.

SessionState keeps the signed-in owner's details in Preferences under a shared Prefix: token, display name, business name, role, user, store and business ids. Save copies login.Role into the "role" key, the Role property reads it back, and Clear deletes "role" along with the other keys. The Clear summary says it forgets the owner, which fits an app used only by owners. So a role is always the same value and nothing useful can be decided from it. Keeping it means one more value to write, read and clear, and it suggests permission logic that shouldn't exist.

I'll remove the Role property, stop writing it in Save, and take "role" out of the key list in Clear, so the stored session matches what it exposes. I'll leave the login type's Role field alone because other parts of the project may still use it. Any reader of SessionState.Role will break the build, so I need to search for callers, probably in view models or page code, and make sure none depend on it. A test should save a login, confirm the token, display name and ids read back correctly, and confirm Clear empties all of them.